When a member who has no paid fee record (status 1 in Register_CompanyMemberfee) tries to export the payment notice, the page crashes instead of responding. The member should instead see a clear message that no paid record was found, and nothing should be exported.

The export path runs a "top 1 FeeYear ... status=1 order by FeeYear desc" query for the member in Session["WebUserID"]. It fills the years table and immediately reads years.Rows[0]["FeeYear"] into PayYear. When the member has no status-1 row, the table is empty, and indexing row 0 throws. The comment above the query already admits this. Everything after it except curYear, which is read from DateTime.Now, including the fee-period calculation, assumes PayYear is set, so the empty case has to stop the method before those lines.

I will check Rows.Count right after the Query call. On zero, I write a small script alert, 未找到已缴费记录, through Response.Write and return. That matches how this kind of page usually talks back to the user. Falling back to a default year would produce a misleading notice, so I won't do that. I'll update the comment to say that no notice is exported. A test should cover a member with no status-1 rows: no exception, the alert is written, and no file is produced. A member who has such rows should still get the same PayYear as before.